The product-image lookups and the other ODBC queries still use the Microsoft.Data.Odbc types. The project should use the ODBC provider that ships with the framework, the System.Data.Odbc types, in every one of these places, so the code stays consistent with the shared connection and builds against the current references.

CargarImagen in Productos_ALQ_BUS_OBJ builds an OdbcCommand that reads imagen from productos_imagen. It binds prod_id as text through a single ? placeholder and concatenates vps_id into the SQL. It then reads the result with an OdbcDataReader on CONN. All three types come from Microsoft.Data.Odbc. The same pattern appears in the sibling search forms and in the LIBRERIAS configuration readers, including the shared class_ConexionODBC.CONN. The whole codebase has to move to System.Data.Odbc together. A command from one provider cannot be paired with a connection typed from the other, so a partial switch would probably break.

I change only the namespace qualifiers. The query text, the positional parameter order, the Convert.ToString on the grid cell and the On Error Resume Next handling all stay as they are. I leave vps_id concatenated as it is today. Making it a parameter would be a separate change. The connection declaration and any remaining Microsoft.Data.Odbc references or imports elsewhere still need a look. A test should select a grid row with an image and one without, and confirm the picture loads as before.